When an activity (Task, Event or Call) is related to a Case, its detail view shows the related record as a Campaign. The label reads "Campaign" and the name is looked up as a campaign, so users see the wrong text. The link should show the case's name under a "Case" label and open the case.

In the "Case" branch of the related-to switch, I set module2FieldType to "Campaign". I then call EditTableUtils.getCampaignNameByCampaignId with the id read from column 7. That branch was probably copied from the campaign case and never adjusted. So the FieldValueKey and the FieldValueLinkControl get the label "Campaign", and the value is a campaign name looked up by what is really a case id. That gives a wrong or empty name. I don't change the surrounding lines, so whatever sets the control's module for navigation still needs a check so it points to Case. The fix is to use "Case" as the field type and look the name up with getCaseNameByCaseId.

The same copy-paste mistake appears in the matching "Case" branches in the other activity views. There, the field name, the key label and, in one place, ModuleLink.Campaign need to become Case. A test should create a case and relate a Task, an Event and a Call to it. For each, it should open the activity and find exactly one link named "Case". It should check that the link's value equals the case subject, its module is Case and its module id equals the case id. Clicking the link should switch the workplace to Case, with no error dialogs shown.